The tree control's layout and scrolling arithmetic is cluttered with explicit float casts that add nothing, because the other operands already force float math. This makes the already dense expressions harder to read and review. The cleanup should leave node hit areas and scroll decisions exactly as they are today.

When FieldTreeArea.X is computed, the node level is cast to float, and then nodeIndent and imageList.ImageSize.Width are cast to float as well. Once (float)node.Level is one operand of the multiplication, C# promotes nodeIndent to float implicitly. The same happens with the image width when it is added to a float sum, since rectSpan.X plus 5f is float. The extra casts are noise. I keep the single cast on node.Level, because it is the one that puts the multiplication into float. If I dropped it, Level times nodeIndent would probably be an integer product. For the values involved that gives the same result, but the intent would be less clear.

The scroll check in the other file is similar. It casts (selectedNodeOffset + 1) to float before multiplying by nodeHeight. Whether that cast matters depends on how nodeHeight is declared, which is worth confirming. If nodeHeight is an int, the product becomes integer math. It still gives the same result for reasonable sizes, since 20 × 8 is 160 either way. A test should pin FieldTreeArea.X for the worked example in the comment, which gives 53, and the scroll threshold at an offset of 7.